The chart code has local variables and fields with misspelled or meaningless names, such as `isOppositve` in the visibility converter and similar ones in the panel and axis classes. They make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In this converter the value is parsed as an int, and if it does not parse, curCount stays 0. A local flag is set when the parameter contains "Opposite". When curCount is 0 the converter returns Visible if the flag is set and Collapsed otherwise, and for any other count it returns the reverse. The flag is spelled `isOppositve`. It is only a typo, but it makes text searches for "opposite" miss it. I rename it to `isOpposite` in its declaration, in the switch case, and in both return expressions. Nothing else in the converter changes. The flag is local, so no other code depends on it.

The same cleanup goes across the chart controls. `availableSize2` becomes `cellSize`, `isInUIReflesh` becomes `isInUIRefresh`, `iErs` becomes `subItems`, `leftLeft` becomes `lastCellLeft`, `vaule` becomes `step`, and the `Lables` constants become `Labels`. The constant values like "PART_Y_LABELS" stay the same, so templates still match them. No new tests are needed. Existing converter tests should still pass, covering a zero or unparsable count, a non-zero count, and each of those with and without "Opposite".